The dish-geometry helpers carry numeric suffixes in their names: CookedSheet141, MushroomJeon141, HoneySkin153, HoneyPuddle155, and the shared Cut140, Ribbon140, Slice140, Fern140, Berry140, Vessel140, Tube140 and others. The numbers say nothing about what a helper does. Readers have to guess whether a Cut140 differs from some other Cut, and the pattern invites more numbered copies. Please give the drawing helpers plain, descriptive names everywhere they are declared and called. Every dish must still render exactly as it does now. The material keys such as "pancake141" and "honeyGleam154" keep their current strings.

This file holds the pancake, galette, crêpe, jelly and honey-glazed dish builders. Each builder is a private static method on a partial class in the HearthTable namespace, and each name ends in a number: MushroomJeon141, VolcanicGalette141, MeatCrepe141, VineJelly141, HoneyCarrots153, HoneyMushrooms153. The builders call local helpers that follow the same pattern, CookedSheet141, HoneySkin153 and HoneyPuddle155. They also call shared helpers defined in other parts of the class: Cut140, Ribbon140, Slice140, Fern140 and Berry140. The suffixes carry no meaning a reader can act on, and in one file a single dish mixes 140, 153 and 155 helpers.

The fix is to drop the suffix from every method name and keep each signature and body as it is. Slice140 is the one helper whose bare name would mislead. Judging by how it is used next to mushroom cuts on the jeon and the honey mushrooms, it draws a mushroom slice, so I plan to call it MushroomSlice rather than just Slice. Ribbon, Cut, Fern, Berry, Tube, Leaf, CrepePocket, Vessel and Round read clearly enough without a suffix.

A shim approach would keep the numbered methods as thin forwarders, or add the clean names as wrappers. I'd rather not do that. All the callers are inside this one partial class, so nothing outside depends on the old names. Forwarders would just leave two names for each helper, which is the confusion this change is meant to end.

The material strings need care. Keys like "pancake141", "pastry141", "honeyDense154", "honeyGleam154", "carrotHoney153", "mushroomCut134" and "rawDough198" look like they belong to the same scheme, but they are probably keys into a material table defined elsewhere. Renaming them here without changing that table would break the lookups. I'll leave every string literal untouched and rename only identifiers.

The main risk is a name collision. Because the class is partial, Cut, Round, Ribbon, Tube or Berry might already exist with an overlapping parameter list in some other part. That would either fail to compile or, worse, quietly bind a call to the wrong overload. Slice140 is called with four arguments here and with a trailing false in the switch-based dish tables, so it probably has an optional bool parameter, and MushroomSlice has to keep it. The switch statements that dispatch on dish id must also be updated: the shared helper files, the CuisineArt cases, the raw-dough dish using CookedSheet and Round, and any entry that still calls the old jeon, galette, crêpe, jelly or honey builders. One comment in CuisineArt names Vessel140 as the reference for its label numbers, and that text needs to change as well. A project-wide search for identifiers ending in 1xx digits should catch any caller I'd otherwise miss, including in files I haven't opened yet.

For verification, the first check is that the build succeeds with no remaining references to the old names. The stronger check is a regression test that builds each affected dish id and compares the vertex positions, triangle indices and material assignments against the output from before the rename. All of these should match exactly, because no argument, seed or loop bound changes. A test that asserts each material key used by these dishes still resolves would also catch an accidental edit to one of the suffixed strings.